When a statistics dialog is closed with its results saved, nothing it computed reaches the open data book. A matrix the dialog computed, and the named vectors and matrices it collects, are dropped. Users who run a statistics tool and want to keep the results for further work have to re-enter them by hand. Saved statistics results should appear in the active book as new vectors and matrices, named after the result or the dialog, without overwriting anything already there, and the book should be marked as changed.

At present KeepDataMath reflects over the dialog for a field named Vector, or failing that Matrix, and writes whatever it holds into ActiveData.XData under that item's own Key. That fits the vector and matrix editors, which hand back a DataVector or DataMatrix that replaces an existing entry. A statistics dialog, though, holds a raw CenterSpace DoubleMatrix in its Matrix field, and its named results sit in lists called Vectors and Matrices. The present code ignores those lists. It would also try to store a bare DoubleMatrix by a Key it does not have.

My plan is to gather everything to keep as name/value pairs. If the Matrix field holds a DoubleMatrix, it goes in under the dialog's caption, and item is set to Nothing so the old replace path skips it. Then I walk the Vectors and Matrices fields, if present, and read Key and Value from each entry late-bound. These are new entries, not replacements. Each gets a fresh key from Date.Now.Ticks plus its index, so results saved in the same call don't collide. Each gets a display name from GetFreeVectorText or GetFreeMatrixText, which probably makes the name unique. The values are wrapped in DataVector or DataMatrix by type, and SetChange(True) is called once if anything was saved. I'm keeping reflection rather than adding an interface, because it matches the existing field-name convention.

Edge cases: a dialog that has neither list, and empty lists, both leave the book alone. A list entry that is neither DoubleVector nor DoubleMatrix would fail the cast. The dialogs probably only hold those two types, but that needs a check. A test should save a dialog with one matrix and two named vectors, and confirm they land as separate new entries with distinct keys, unique names, and the change flag set. Vector and matrix editors should still replace by key as before.